The scene-building code in the Scene class has dead code that clutters it and likely produces compiler warnings. There is a statement whose result is never used, a local variable that is assigned but never read, and an unused UnityEngine.Purchasing import. It should be cleaned up without changing what the built scene contains.

In the match-screens section there is a call to pauseScript.GetComponent<Panel>() whose return value goes nowhere. It looks up a component and throws the result away. In the tutorial popup loop, the OK button's GameObject is stored in a local named okay that nothing reads afterwards. The using UnityEngine.Purchasing directive at the top of the file also appears to have no users in this file. I am removing the discarded GetComponent statement and dropping the okay assignment while keeping the Button call itself. I am not trying to find a use for okay, because nothing calls for one.

The Button call with its Hide(panel.GetComponent<Panel>()) and tutorialScript.OnOkayButtonPressed handlers has to stay exactly as it is, so the OK button is still created and still wired up. The RateUs branch stays untouched. Before I drop the Purchasing import, I do not need to check other parts of this partial class in other files, because a using directive applies only to the file it is in. A quick check afterwards should confirm the file compiles and that the generated scene still has every tutorial panel with a working OK button.